Under Mono on Linux the program fails during its start sequence: the presentation file's location is derived from the config file's path by assuming a backslash. The presentation file should be found beside the config file on both Windows and Linux.

Today `InitPresentation` takes `m_fw.ConfigXMLFile`, finds the last backslash with `LastIndexOf('\\')`, cuts the path there and appends `@"\"` plus the presentation file name. On Linux the config path uses forward slashes, so the index is -1. `Substring(0, -1)` then throws, and the start sequence never completes. Even where a backslash happens to exist, the glued-on `\` would be wrong for a Unix path.

I could switch to `LastIndexOf(Path.DirectorySeparatorChar)`, as the chip-run BML code is being changed to do. That still breaks on a config path that has no separator at all, and on Windows it misses a forward-slash path. `Path.GetDirectoryName` with `Path.Combine` handles both separators, so I use them. I need to check that this file imports `System.IO`.

Edge cases: a bare file name gives an empty directory, so the result is just the relative presentation name, where before it threw. A root or null config path makes `GetDirectoryName` return null, which `Combine` rejects. The doc comment should drop the backslash requirement. The related `Data\` and `ChipRun.Processed.bin` paths elsewhere need the same treatment. The shell test that starts the exe under Mono and waits for the "VelnoRia" window title covers this start sequence.